The front-wheel steering code in the car controller is hard to follow. In each of the five car-model blocks, the value that copies a front wheel's steer angle into its mesh yaw is held in a generic local whose name says nothing about which wheel it belongs to. The names also differ between blocks for no reason: `vector4` in the first block and `vector3` in the others. I want the left and right front-wheel values named for what they are, and named the same way in every block. Gameplay must not change in any way.

The update method has five blocks, one per car model. Each spins the wheel meshes by their collider rpm. It then reads `wheelFLTrans.localEulerAngles` and `wheelFRTrans.localEulerAngles` into locals, overwrites only `y`, and writes the vectors back. In the first block `y` becomes the collider's `steerAngle`. In the other four it becomes `steerAngle + 90f`, because those meshes carry a 90 degree yaw offset. The left wheel's vector is always called `vector`. The right wheel's is `vector4` in the first block and `vector3` in the rest.

The problem is readability, not behaviour. `vector` next to `vector3` suggests a sequence or a link that does not exist, and it hides the fact that one value is the left wheel's angle and the other is the right's. Someone scanning the blocks to compare models has to decode each pair from the transform it came from. The project already uses Turkish identifiers such as `butunis` and `butunislemler`, so I will name the pair `solAci` and `sagAci` (left angle and right angle). That fits the codebase and pairs the two values visibly.

The code also suggests a bigger refactor. The same six lines repeat in all five blocks, differing only in the offset, so one helper taking the offset would remove the duplication. I am not doing that here. The request is about clarity of names with zero behaviour change, and a pure rename carries no risk of altering the order of the spin and the yaw write. The comments explain that order: spin about z first, then overwrite only y so the mesh keeps its spin. Pulling the code into a helper is a separate change that deserves its own review.

The main thing to check is scoping. Each pair is declared inside its own `if` body, so reusing `solAci` and `sagAci` in sibling blocks is legal in C#. It would fail only if an enclosing scope in the same method already declared a local with either name, so I still need to search the method for that. Field names would not break the build, since a local would shadow them, but they would cause confusion, so I should check the class members too. Every read and write of each variable must move to the new name together. Any use left under the old name would no longer compile, so the compiler will catch misses.

Nothing else needs to change. The wheel transforms, colliders, the 90 degree offset and the second rear meshes in the fifth block all stay exactly as they are. No other file refers to these locals, since they are method-local.

A test should pin down that behaviour is identical. For the first model, each front mesh's local yaw should equal its collider's `steerAngle`. For the other four models, it should equal `steerAngle + 90f`. In every case the x and z Euler components after the write should match what they were after the spin. A play-mode check that steers left and right in each model and compares mesh yaw against collider steer angle would cover all of this. A clean build would show that no old name was left behind.